On the normal apply screen, bonus unit points in the fee detail breakdown are listed as if they were ordinary points. That makes them look like regular point usage. Each bonus entry should appear as a bonus-point detail, so users can tell bonus points apart from regular points.

In NormalApplyViewModel, the loop over process.BonusUnitPoints calls AddDetailEntityData on the parent QRConfirmSubscriptionPageViewModel. For every bonus entry it passes DetailType.Point, along with the adult and child amounts (null coalesced to 0), adultCnt, childCnt, BonusPointsName and pointErrorFlag. Because the detail type is Point, the bonus rows are labeled, and probably formatted, the same as regular point rows. The only thing that sets them apart is the name string.

The fix is to pass DetailType.BonusPoint for these rows and leave every other argument unchanged. That keeps the shared AddDetailEntityData path and keeps bonus handling inside the detail-type mechanism. It avoids special-casing by name or adding a separate method. I still need to check that the DetailType enum has a BonusPoint member and that the detail view, converters or templates render it. A test should add a process with one bonus entry and assert that the resulting DetailEntity has DetailType BonusPoint while regular point rows keep Point. It should also cover null adult or child values.